Shutting a drive down can dispose the per-volume scope while the background resume task is still running. The task may then touch services that are already gone, which causes errors or hangs. Those services should stay alive until the resume task has finished.

Today `Drive`'s async dispose does several things in order. It unmounts through `DriveVolumeOrchestrator` and stops and disposes the `AccessCheckRunner`. Then it disposes `VolumeLifetimeScope`. Only after that does it cancel `_resumeCts` and await `_resumeTask`. The resume task probably resolves or uses services from the volume scope, such as repositories and upload machinery. That means there is a window where it runs on against disposed objects. It may throw ObjectDisposedException, which ends up in the "Background resume task threw during shutdown" warning, or it may leave work half-done.

The fix is ordering. Cancel the resume task, await it and swallow or log its exception, and only then dispose the scope. Last of all, dispose `_resumeCts`. I keep the scope dispose after the await, not before the cancel, so that everything the task depends on is still alive while it unwinds. The edge case where `_resumeTask` is null still falls straight through to the scope dispose. A test should start a resume task that blocks until cancelled and then touches a scoped service. It should confirm the task finishes cleanly before the scope is disposed.